When a player opens the message box while the server has listed mail for them but there are no friend requests, the box still shows its "empty" warning over the mail. The warning should appear only when there is truly nothing to show, since a false "empty" notice hides real mail.

In `MessagePanel`, the warning is the `Center/Label_Warn` object. When the box is shown, its visibility is probably decided from the friend-request side alone, or from a count taken before the mail list is added in. Either way, a mail-only box ends up flagged as empty. I would rather fix the decision itself than hide the label later in the mail-filling path. The rule should be that the box is empty only when both the mail entries from `MailSystem` and the friend requests are empty. That covers every mix: mail only, requests only, both, and neither. In the last case the warning must still show. Mail that arrives after the box is already open may need the same check rerun, and that still needs a look.

A test should pin the reported case. It delivers hall packet 27/1 with one mail, gets the panel through `UIManager`, shows it, and asserts that `Label_Warn` is inactive. Cleanup matters because the test touches shared singletons. It should remove the panel and then dispose and destroy `MailSystem`, so state does not leak into the neighbouring mail tests.